The admin setup endpoints that check a client user and produce the tracker settings deployment file currently run for any caller who reaches them. Both should require the setup-creation permission, so that users who lack it cannot check accounts or download the settings file.

Today CheckUser takes a clientUsername, an optional clientPassword and an updateClientPassword flag, and goes straight into its try block and validation. Post sets the JSON content type and a Content-Disposition attachment header, then builds a DeploymentFileDto from the global app settings snapshot. Neither action checks the caller's rights. I want both to check the current token for Operation.CreateSetup before doing anything else. The first statement of each action should be a call to AssertAuthorized on _authorizationTokenAccessor.Token.

In CheckUser the check belongs before the try. Otherwise the existing catch could probably swallow the authorization failure and turn it into an ordinary error payload. In Post it has to come before the response headers are written, so a refused caller never gets the attachment. Probably _authorizationTokenAccessor still has to be injected through the constructor, and Operation.CreateSetup may need to be defined, so both need a look. Tests should confirm that a caller without CreateSetup is rejected by both actions and gets no settings file, and that a caller with it gets the same results as before.